Saving a rule for an existing recipe (not a new draft) still runs the follow-up meant only for drafts: it looks up the filed recipes for the item before deciding nothing needs reopening. That work is pointless there and may fail. Only saved drafts should trigger the reopen step.

In the save callback, after `RecipeRules.Set` and the log line, the code always calls `RecipeRules.For(recipe.m_item.gameObject.name)` and searches the result by `recipe.name`. Only then does it check `recipe == recipeDraft` before calling `OpenRecipe`. For an existing recipe the result is thrown away, so the lookup is wasted. It also dereferences `m_item` and its `gameObject` for a recipe that never needed it, which can probably throw if that reference is missing. The comment above already says a saved draft continues with a newly filed object.

I'll return early when `recipe != recipeDraft`, before any lookup, and drop the draft check from the final `if`, which then tests only `saved`. I prefer this to null-guarding `m_item`, because the whole block only makes sense for drafts. Drafts behave as before: if `Find` matches no name, nothing reopens. A test should check that saving a non-draft recipe logs and stays put without calling `RecipeRules.For`, and that saving a draft reopens the filed copy.